The camera control's gyroscope mode has no test coverage. The swipe test only proves that a drag turns the view and a double tap toggles full screen. Nothing checks that attaching the gyro makes the camera follow the device attitude, that the attitude is mirrored correctly into Unity's frame, or that once the gyro is detached the camera goes back to responding to swipes. A regression in the handoff between gyro and touch would go unnoticed. I want a test that covers the whole attach, follow, detach and swipe cycle.

The existing test `SwipeTurnsTheViewAndDoubleTapTogglesFullScreen` opens a scene with sky.jpg and runs one frame. It then drags the mouse inline: it sets the button down at (500, 500), moves over five steps, releases, runs a frame, and expects the camera yaw to land between 15 and 17 degrees. A new gyro test needs that same drag after detaching. Copying the loop would leave two copies to keep in sync, so I'll move the drag into a static helper, `SwipeLeft`, which moves the mouse 100 px to the left, and call it from both tests. The original test keeps its behaviour.

For the new test I get `CameraRotateCtrl` from the main camera. I set `Input.gyro.attitude` to an upright reference, which is `Quaternion.Euler(90, 0, 0)`, and call `AttachGyro`. Then I change the attitude by a local yaw of -30. Because of the handedness mirroring, that should show up as a Unity yaw of +30. The camera eases toward the target rather than snapping to it, so I run 60 frames of 0.02 s before asserting. I check the yaw inside 29.9 to 30.1 and also compare `camera.forward` against a pure 30-degree yaw within 0.002. Euler angles alone can hide pitch or roll drift, and the forward-vector check catches that. I include the Euler angles in the failure message to make a failure easier to diagnose.

Next I call `DetachGyro` and reset the attitude to upright, so that a still-attached gyro would pull the camera back. Then I swipe. If detaching really hands control back to touch, the swipe should add about the same turn as in the first test on top of the 30, which puts the yaw between 45 and 47. This probably depends on the controller resuming from the current orientation rather than from its pre-gyro yaw. That assumption is worth confirming in `CameraRotateCtrl`.

The input stub is static and shared between tests. I restore `Input.gyro.attitude` to identity at the end so later tests don't inherit a rotated attitude. The mouse button is already released by the helper.